The button-style enum in ControlButton still carries a misspelled alias, Nomal, next to Normal. Forms such as this BangKe designer keep referring to the misspelling. The typo should be gone from the public enum so every screen uses the correctly spelled Normal value, with no change to how buttons look.

CtrlBtnStyleEnum defines Normal, Icon and Image, plus Nomal as an alias equal to Normal. Since the alias has the same underlying value, this form's designer setting ctrlbtn.CtrlBtnStyle to Nomal behaves exactly like Normal. The alias exists only as a misspelled name, and leaving it in place keeps new code, and designer serialization, free to pick up the typo. I am dropping the alias from the enum and pointing this designer assignment at Normal. Keeping the alias and marking it obsolete is the other path, but that only produces warnings in generated designer files and leaves the typo around indefinitely.

Because the alias goes away, any remaining reference to Nomal becomes a compile error. Other forms probably use it too, so a project-wide search is still needed. A test should confirm that this form's button group still initializes with the Normal style. It should also check that the enum no longer accepts Nomal by name, including anywhere that parses styles from strings or settings.